Emails sent through the bus with BusClient.SendNewImmediateEmail are not picked up by the worker or by the backend test host, because the email relay's queues are not polled there. The worker should deliver those emails over SMTP and post the success or failure notice back.

Today EmailRelayConfig refers to ISmtpClientFactory and DefaultSmtpClientFactory by short name, in the SmtpClientFactory property, in the constructor default and in Configure. To let the worker and the tests register the relay's queues on a BusService after ConfigureQueuesFromFile, this config has to reach into the messaging side. That probably brings in another namespace that also has an ISmtpClientFactory, which makes the short names ambiguous. I am qualifying them as QueueMessaging.ISmtpClientFactory and QueueMessaging.DefaultSmtpClientFactory instead of adding a using alias. This keeps it clear at each use which factory the relay builds, and it leaves the public surface unchanged: callers of Configure still pass the same interface.

The worker startup and the bus test fixture both have to break their fluent chains. They configure queues from file, then hand the service to the relay config, and only then register handlers and start. The relay queues should also appear in the "Polling the queues" log line. An end-to-end test should send an email with To, Cc, Reply-To, text and HTML bodies and an attachment, then check the delivered mail. Headers should be plain, while bodies and the attachment are base64-encoded. It should also check that the "sent" notice, carrying the subject, arrives on its queue.